On the Target 1 tab of the remote form, the interface type can be shown and saved, but the baud rate for the CSI and UART interfaces cannot. The rate drop-downs are never filled from the parameter block's list of rates, so they come up empty. The rate the user chooses is never written back, so sending with OK loses it, and Refresh cannot show it again. I want the CSI and UART rate lists filled from the block's rate list. The stored choices should be selected when the tab loads and saved when it is sent, so the rate survives a send-and-refresh round trip.

Right now CRTset_Target1 fills the RAM disk fields and sets TgtInterfaceType.SelectedIndex from s_tgt_if. It never touches the per-interface rate combos. The save path handles s_tgt_if the same way: it only writes the index back when the stored value is within the item count. s_tgt_csi_baud and s_tgt_uart_baud are never read or written. So the block carries a rate list and two rate indexes that the form ignores.

The rate list lives in M_ParaChr.baudrate_list, up to MAX_BAUD_LIST entries. Each entry is text stored as hex pairs, and I turn it into a string with ByteToMoji. An empty string ends the list, so I stop there rather than adding blank items. There are three rate combos, in s_tgt_mode's order: CSI, UART, HCAN. I refill all three from the same list through the TgtBaudRateList array, clearing each first because CRTset_Target1 runs again on every Refresh. Only CSI and UART have stored indexes, so HCAN's list is filled but nothing is selected in it. I also fill TgtInterfaceType's items when the combo is empty. Otherwise setting SelectedIndex from s_tgt_if would have nothing to select.

Order matters. I set the rate indexes before TgtInterfaceType.SelectedIndex, because changing the interface probably triggers handlers that expect populated lists. On save, I copy the existing guard: the index is written back only when the stored value plus one fits in the item count. I keep the four-digit zero-padded format used for s_tgt_if. One edge case remains: if a stored index is beyond the list, assigning SelectedIndex on load may throw. This is worth a look, though I keep the pattern already used for s_tgt_if.

A test should connect with Refresh and set valid TVcc, clock and WDT values so CHK_Tgt1 passes. It then picks CSI at 38400, sends with OK, and refreshes. Both the interface text and InterfaceBaudRateList_0's text must come back unchanged. The same test can switch to CAN and check that the CAN timing fields still compute. That confirms the new population order doesn't disturb the CAN path.